The PVP page only ever shows a fixed set of rival slots, the ones laid out by hand in the scene. When the server returns a different number of rivals, extra rivals are never shown, and layout depends on the scene. The rival list should show one entry for every rival the server sends and lay them out tidily. Then the page stays correct whatever the server's list length.

Today KPagePVP holds a public KUIPVPPlayerRect[] playerRects that is wired up in the scene. The refresh loop runs over playerRects.Length. For each slot it hands over the rival at that index, or null once the index reaches rivals["rivalList"].Count or the list is missing. The number of rivals displayed is therefore capped by how many rects someone placed in the editor, and anything beyond that is dropped silently. I want the rects to follow the data. I'll keep a UIGrid and a prefab, and hold the rects in a private List. Each refresh counts the rivals once, treating a null rivals object or a missing "rivalList" key as zero. It then adds children to the grid until the list is long enough. I grow the list but never destroy, so a page that is reopened reuses its rects and doesn't churn objects.

When the list shrinks, the leftover rects still receive null and go through UpdateWithPlayerInfo with rank 0, the same as empty slots behaved before. Whether that hides them still needs a check inside KUIPVPPlayerRect. Calling playerGrid.Reposition afterwards lays out the newly added children. rectIndex stays the list index, so PlayerRectSelect lookups should be unaffected. The scene or prefab needs the new playerGrid and pfPlayerRect fields assigned. A test should check a rival count above the old slot count, then a smaller count, and a missing rivalList.